The Tendering area project does not build cleanly. `ProcedureEditControllerGenerated` is spread over several partial class files. Those files declare the same members more than once: the `AREA_NAME` constant, `_tblBudgetOriginTable`, and several budget-origin cell and box fields. One file also declares the class without `partial`. Every member should be declared exactly once, so that the controller compiles and the budget-origin table keeps working.

In this part of `ProcedureEditControllerGenerated`, the class declares a private `AREA_NAME = "Tendering"`. It also declares `_tblBudgetOriginTable`, `_trBudgetOriginGRSRowTdCell3`, `_cbxBudgetOriginGRSValue` and `_trBudgetOriginOwnResourcesAGRIRowTdCell3`. The other parts of the class declare the same constant and `_tblBudgetOriginTable` again, and very probably the cell and box fields as well. The C# compiler rejects a duplicate member in a partial type, so I need one owner per member. I keep each field in the part that already holds the related fields, and I strip the repeats from the other parts.

Here, that means this part keeps only the AGRI row and its first two cells. It still has the initializer for `_cbxBudgetOriginGRSValue`, so I must confirm that field, `_trBudgetOriginGRSRowTdCell3` and `_trBudgetOriginOwnResourcesAGRIRowTdCell3` are each still declared in exactly one other part. Without that, the initializers lose their backing fields. The `Fenlalio.ReferenceData.Mvc.Classes` import looks unused here, and I drop it only if nothing in the file still needs it. Elsewhere, the class needs `partial` in the part that lacked it, and that part loses its `AreaName` and `ControllerName` overrides. I still need to check that something else supplies "Tendering" and "ProcedureEdit" for routing. The test is a clean build of the project, plus a look at the edit page: the budget-origin table should still show its GRS, own-resources, AGRI, credit and total rows, and the controller should still route under the Tendering area.